Two problems in the PDF engine wrapper. Reading document metadata by tag is unreliable, because the native call expects a zero-terminated tag and gets ASCII bytes with no terminator. And every text search leaks a native find handle. Metadata lookups should return the right values, and repeated searches should not pile up native resources.

In getMetaString, the tag goes through Encoding.ASCII.GetBytes(tag) and is pinned through a fixed pointer to tag0[0]. No zero byte is appended. A native reader of a C string therefore runs past the end of the managed array into whatever memory follows, so the lookup can miss or read garbage. The simplest fix is to encode tag + "\0", so the pinned buffer carries its own terminator. The alternative, allocating a larger buffer and copying, buys nothing here. An empty tag also ends up with a one-byte array, which keeps &tag0[0] valid; before, an empty tag gave a zero-length array. The doc comment needs to change to say the tag now has a terminating zero.

In the search routine, a find handle fh is opened and iterated, and results go to srip.registResult, but only FPDF_Text_CloseTextPage(tPage) is called afterwards. I will call FPDF_Text_FindClose(fh) before the text page closes, since the find handle depends on that page. I still need to check the early-return paths in that method, if any, so the handle is closed on those paths too. A test should read a known metadata tag such as Title and compare it exactly. It should also run many searches in a row and check that results stay stable.